The float-series statistics helpers in CymeRa.Math, the median and the statistical filter, can only be called as static calls with the series passed in. Callers working with float sequences want to call them directly on the sequence, as they already can for other helpers. This would keep pipeline code short and consistent.

Today GetMedian(IEnumerable<float>) and ApplyStatisticalFilter(IEnumerable<float>, multiplier, returnIndexes) are plain static methods. The float median copies each item into a list of doubles and then calls the double overload. Because neither takes its series with `this`, a caller holding a List<float> has to write the class name and pass the list. I am giving both methods a `this` parameter. They then work as extension calls while still compiling as static calls. The geometry helpers such as GetBoundingBox and GetPointNumberHistogram are being made extensions in the same way, so the code reads alike across projects.

The bodies stay the same, so empty series behave as before: the filter still checks Any() first. The one risk is overload ambiguity, because these are extensions on IEnumerable<float>. The enclosing class must be static and non-generic, which it probably is already, but I should confirm it. Tests should call both methods in extension form and get the same results as the static form, covering empty and non-empty input.